In the wing upgrade panel, the wing texture is meant to reload only when the displayed wing changes. The method that shows a wing's image never records which wing it loaded, so that check is unreliable. The stored id should always match the wing on screen.

The field mIdinfo is documented as the id of the wing whose texture was last loaded, so the texture is reloaded only when the wing changes. The method that builds the path "UI/Texture/WingImage/" plus data.Cfg.panelImgId sets texWing.mainTexture from Pool.GetPrefab, but it never updates mIdinfo. Any comparison against mIdinfo elsewhere probably sees a stale id after this method runs. The panel can then skip a reload it needs or repeat one it does not. The field's comment also names PlayFun as the only place that sets it, which is too narrow.

The simplest fix is to assign mIdinfo = data.Cfg.id right after the texture is set, and to reword the comment to say "loaded by this panel". I am not adding an id check here, so this path keeps loading on every call. Other code that reads mIdinfo needs a look to confirm it expects this. A test should open a wing through this method, then trigger the code that compares against mIdinfo and check that the texture matches the wing shown.